The private field in PdfRichMediaContent that holds its underlying COS dictionary is named `optionsMap`. That name is misleading: the dictionary is the rich media content object itself, holding its Type, Assets and other keys, not a map of options. It also makes the class harder to read next to the `CosDictionary` property that exposes it. The field should get a name that says what it holds. Behaviour must stay exactly the same.

PdfRichMediaContent keeps its backing COS object in a private field called `optionsMap`. The public constructor creates a PdfCosDictionaryContainer, stores it there and sets Type to RichMediaContent. The internal constructor wraps an existing dictionary. The `CosDictionary` property gets and sets the field, and the Assets setter writes either `assets.CosDictionary` or null under the Assets key. Nothing about this dictionary is an "options map": it is the object's own dictionary. The name probably came from copying a sibling class, and it reads poorly beside `CosDictionary`. I'll rename the field to `dictionary` and update every use inside the class.

The internal constructor's parameter is also called `optionsMap`. I'm leaving it alone for now, so that constructor assigns `this.dictionary = optionsMap` and still reads the parameter directly for the Assets lookup. That stays correct because both names refer to the same object, and the parameter name is only visible inside the project. Renaming the parameter could be a later cleanup. The comment about namesMap is left as it is too. The field is private, so no other file should need changes, though I'll search the project to be sure nothing reaches it by reflection. Since behaviour does not change, existing tests for constructing, loading and assigning Assets should pass untouched. A quick check that setting Assets to null removes the key and that a round-trip keeps Type is enough.